On the level select screen, buttons that get recycled while dragging end up closer together than the rest. The first layout spaces neighbours 35 units apart, but a button moved to the front or back lands only 30 units from its neighbour. Recycled buttons should keep the same 35-unit gap so the strip stays evenly spaced.

When the scroll passes a threshold, LevelButtonManager takes the front button, moves it to the last button's x plus 30 and gives it the next level. Going the other way, it moves the last button to the first button's x minus 30. The initial layout uses 35 between neighbours, so each recycle leaves a gap that is 5 units short. I'll change both offsets to 35 so they match the original layout. The layout probably has its own spacing somewhere, and sharing one value would be neater, but I'll keep this to the two literals. Separately, a recycled button could keep the "tools" locker sprite after it comes back below MAX_LEVEL. Caching the original sprite name in LevelButton fixes that.

For the test, I'll extend DraggingRecyclesButtonsBetweenLevelOneAndTheToolsSlot. It already drags toward the tools slot and then back toward level 1. After each drag I'll collect every LevelButton's local x, sort the values, and assert that each consecutive difference is exactly 35. That covers recycling in both directions.